Two parts of the investigation assignment screen crash on ordinary data. Sorting the investigation list throws when a resident name is missing. Building the staff list throws when a surveyor's name has no comma, because the code assumes every name is in "Surname, Forename" form. A single odd record should not bring down the screen. A missing resident name should still sort in a sensible, stable place, and a surveyor name without a comma should be used whole. Names that do contain a comma, and non-empty resident names, must display and sort exactly as they do now.

The sort comparator orders investigations by InvestigateName, then ResidentName, then AssignedSurveyorName. Where the resident names differ, it calls x.ResidentName.CompareTo(y.ResidentName). If x.ResidentName is null, that call throws a NullReferenceException. The inequality check in front of it does not help, because null differs from any real name. The same pattern appears in both branches of the nested conditional: the one where x has an investigation name and the one where neither does. Resident names can probably be absent on some records, so a single such row breaks the whole sort.

I plan to replace both calls with string.Compare(x.ResidentName, y.ResidentName). It accepts nulls on either side and puts null before any non-null string. For two non-null strings it uses the same culture-sensitive comparison as string.CompareTo, so existing orderings do not change. The other choice is a null-conditional call with a fallback value, which is wordier and makes me pick where nulls go by hand. I am leaving the InvestigateName and AssignedSurveyorName comparisons alone. This task is about resident names, and whether those fields can also be null still needs a look.

In the staff-list code, each of the two loops builds a dictionary key from staff.StaffId plus staff.SurveyorName.Substring(0, staff.SurveyorName.IndexOf(",")), and there are three branches in each loop. IndexOf returns -1 when there is no comma, and Substring then throws ArgumentOutOfRangeException. The existing comment already admits this. I plan to use SurveyorName.Split(',')[0] instead. It returns everything before the first comma, which is exactly what the old code produced when a comma exists. With no comma, it returns the whole name. A leading comma still gives an empty surname, as before. A null SurveyorName would throw in either form, so that case does not change. An explicit IndexOf check with a fallback would also work, but it means a temporary variable in six places for the same result. I will rewrite the comment so that it describes the new no-comma behaviour and keeps the note about duplicate keys. Add still throws on a duplicate key, and that is outside this task.

All six Add calls have to change together. The leader, own-staff and other-staff branches differ only in the "~0~0" or "~1~0" suffix of the value, and the two loops over the staff collections come before the loops over _investigationsList and _nodeInvestigationsList respectively. If I miss any one of them, the crash stays on one path.

Tests should check that sorting a list with a null ResidentName no longer throws, and that the null entry sorts ahead of named residents within the same investigation-name group. They should also check that lists with only non-null names sort exactly as before. For the staff keys, a surveyor named "Smith, Jane" should still produce "id-Smith", a surveyor named "Smith" should produce "id-Smith" without throwing, and each of the three branch suffixes should be covered.